The AutoForbidden popup check in the controller-state indicator compares the active screen to null through a redundant cast to object. This noise makes the condition harder to read. The check should read plainly while still showing the popup only when an active screen exists.

When the controller enters AutoForbidden from another shown state, the indicator shows a popup on the active screen. It first checks that m_iTpuApplication.ActiveScreen is not null, but it casts the value to object before comparing. The cast only matters if the static type of ActiveScreen defines its own == operator that must be bypassed. ActiveScreen is probably an interface-typed property, and then == against null is already a plain reference comparison, so the cast adds nothing. I still need to confirm that type before dropping it.

I am doing the same kind of tidying elsewhere in this namespace. There I fold a null-initialised Bitmap into its assignment and drop the int casts around the ActiveModeChange flag test. A cast inside a null check is easy to misread as a hint at some special equality, so removing it is clearer than explaining it in a comment. A test should confirm that entering AutoForbidden with an active screen shows the popup once. It should also confirm that with no active screen nothing is shown and nothing throws.